The device property lookups for host name and product name use bare numbers (1053186, also written as 0x101202, with bit indexes 4 and 1) in many models and hubs. Readers cannot tell what they mean, and comments and variable names disagree. I want these lookups to use named values so the intent is clear and stays consistent, with no change in behaviour.

This constructor reads HostName and DeviceName through device.GetProperty(1053186, 0, 4) and GetProperty(1053186, 0, 1). Other models and hubs repeat the same lookup. Some write the tag in hex as 0x101202, and one comment calls the group "Garlatix_StringList_Groupd_1". Two hubs store these values in variables named deviceType, deviceId and even ipAddress, which misdescribes them. The trouble is not a wrong result but magic numbers, which invite drift and misreading. I will put the machine-info tag and its bit indexes (host name, product name) behind named definitions and use them everywhere, instead of keeping local constants in each file. Nearby tags (0x101201, 0x101204) get the same treatment.

The named values must equal the old ones exactly: 0x101202 is 1053186. The ?.ToString() null handling stays as it is, so a missing property still gives null here. A test should check that the named tag and indexes match the old literals, and that HostName and DeviceName come out the same as before.